The scene-building helper that creates the pack allies in Scene1 takes the power bar and a slot number, then assigns the new ally to the bar's AllieOne to AllieFour field through a chain of slot checks. The helper is harder to read than it needs to be, and a wrong or out-of-range slot quietly leaves a bar field unset. The wiring should be explicit at the call site, so each bar field visibly gets its ally, with no change in behaviour.

Right now the Ally helper is generic over the controller type and builds a hidden child of the pack with an Animator, Rigidbody, Collider and the controller. It fills in the controller's GemFX, eating sound and disappearing sound. Then it uses four `if (slot == n)` checks to store the object on the PowerBar. That couples a general object-building helper to the bar's particular field names. Any slot other than 1 to 4 is silently dropped, and a slot that does not match the name passed in would wire the wrong ally. The cause is simply that the helper returns nothing, so it has to reach into the bar itself.

I'll have Ally return the GameObject it creates and drop the bar and slot parameters. Scene1 then assigns `bar.AllieOne = Ally<AllieController1>(pack, "AllieOne")` and does the same for the other three. I'm not using an array or index lookup on the bar, which would also remove the ifs, because the bar exposes four named fields and plain assignments keep that readable. The AllieBackup child stays as it is, since it never went through Ally. These four calls in Scene1 are the only ones to Ally that I have in mind, but I should check for any others before I change the signature. A scene test should check that each of the bar's four ally fields refers to a hidden child of Manada with the matching name and controller type.